Several tests build an extra remote player by hand. Each one creates a controller, sets its client id, attaches a camera at eye height and registers it with the round, and this boilerplate is copied between test classes with small differences. Adding a second player to a scene should take one shared step that places the player at a position, so the tests stay short and consistent.

SyncTests has a private Remote(client) helper. It creates a PlayerControllerB, sets actualClientId and isInsideFactory, and parents a Camera object 1.6 units up as gameplayCamera. It then appends the player to StartOfRound.Instance.allPlayerScripts and connects the client on NetworkManager.Singleton. ChaseTests repeats nearly all of this inline, except that it overwrites allPlayerScripts with a fixed array and skips connecting the client. Both tests then set the position by hand. I'm moving the creation into the Level fixture as Level.AddPlayer(client, position) and deleting the local Remote helper.

I keep isInsideFactory and ConnectClient out of the shared step because not every test wants them. ChaseTests sets only the factory flag, while SyncTests also needs the network connection so snapshots go to client 7. So each caller sets those itself after the call. AddPlayer still needs a look to confirm that it appends to allPlayerScripts rather than replacing it, because otherwise the local player would drop out of the roster. The existing assertions are the check: snapshots still reach client 7, and the mimic still targets client 1.